The daily rank screen still takes its "today" and "yesterday" values from an older, separate day definition. The rest of the daily rank code should have one shared set of definitions, and this screen should use it too. The goal is that the day stored before a request, the day sent to the server, and the day used to read the reply all come from the same place. Otherwise the screen can ask for one day and interpret the answer as another. The numeric values the server receives must not change.

This view uses the day value in three places, all through DailyRank_Day.TODAY and DailyRank_Day.YESTERDAY. The today button stores the day in cs_main.getInstance.getCsDailyRank.Day, calls sendDailyRankResult with 0 and 20, then calls resetTimer. The yesterday button does the same for yesterday. The paging path picks the day from _trophy_today.activeSelf and sends _beg and _end with the flag set to true. The existing comment says the day is stored before the request so the reply is read for the chosen day. That only works if the stored value and the sent value share one definition.

I will switch every reference here to DefDailyRank.TODAY and DefDailyRank.YESTERDAY and leave the call order and arguments as they are. I could keep the old enum and convert between the two at the boundary. That would leave two sources that can drift apart, and the comments beside the sends already tie today to 1 and yesterday to 0. Converting all call sites is simpler and keeps a single meaning.

The new definitions must carry exactly those two values, or the server will get a different day. I still need to check that the Day property and the parameter of sendDailyRankResult accept the new type. I also need to find any other code that still uses DailyRank_Day, such as the reply handler or the timer refresh. A test should show three things. Pressing today or yesterday stores and sends the matching value. Paging sends yesterday whenever the today trophy is inactive. The values that go out are the same as before.